Bridge damage handling compares a tile's shield against a bare 100 to decide whether a small bomb only halves a full-shield bridge. That literal duplicates the tile's default shield value and will silently break if that default changes. The check should follow the tile's own definition of full shield.

When a bomb hits a bridge tile, the code checks whether the bomb is not a large one and the tile's ShieldValue equals 100. If so, it sets the shield to 50 instead of switching to the damaged model. The same check is repeated for the paired tile tt. The hard-coded 100 stands for "full shield", which is really a property of Tile. Other files are being moved off magic numbers in the same way, for example 10000 becoming Tile.NOPATH and surface heights becoming Tile constants. So I will compare against Tile.DEFAULT_SHIELD in both places.

I am leaving the 50 as it is. It is the halved value, not the default, and deriving it would be a separate decision. I assume DEFAULT_SHIELD is 100, so behaviour does not change. I still need to confirm that in Tile. A test should check that a small bomb on a full-shield bridge leaves 50, and that a second small hit or a large bomb switches the bridge to the damaged model.